The museum and bank level controllers each carry their own identical getaway: a run animation, a run time, and the step that ends the level as won once the animation has had time to play. Every new heist level would have to copy it again. The getaway should be shared level behaviour, defined once.

Right now MuseumGame and BankGame both derive from LevelGame, and each declares its own runAnimation and runTime under a "Run" header. Each also has StartRunAnim, which plays the animation and invokes RunAnim_End after runTime seconds, and RunAnim_End, which calls EndGame(true). The two copies are identical and depend only on EndGame, which already lives in LevelGame. So I move the fields and both methods into LevelGame and delete them from the subclasses. I use the same field names and the same serialized header, so the values already set on the museum and bank components in the inspector probably carry over. That still needs a check in both scenes.

Invoke looks the method up by its string name. A private RunAnim_End in the base class should still resolve when the component is a MuseumGame or BankGame, but I want to confirm that in play. Any caller of StartRunAnim, such as an animation event or a UI hook, should keep working, since the method stays public with the same name. A level that never sets runAnimation would throw only if it calls StartRunAnim. A test should confirm that in each level the getaway plays and the level ends as won after runTime.